The logged-out menu in both apps needs a Welcome entry, a Help entry and a Bug Report entry. Those entries must call into the shared app object to get the start route, the help route and a way to open the bug report form. The form itself has to check whether a report can be sent, prefill the user's name and phone, and send the report. The later flows also need a way to ask the server again whether the terms and conditions have been accepted.

Today the common app only offers the parameterless bug report path: sendBugReport builds the raw report and passes it to AsyncReport. The newer menu page calls CurrentCommonApp.GetInitialRoute, GetHelpRoute and pushBugReporter, so I need to declare those on the interface and implement them here. I'm adding virtual GetInitialRoute, returning "login", and GetHelpRoute, returning "help", so each app can override them. pushBugReporter closes the menu and pushes a BugReport page directly, giving it PopDirect so the page can dismiss itself. canSendBugReport reads FIRSTNAME, LASTNAME and USER_PHONE from the data model. It joins the name parts and trims the result, so a missing part leaves no stray space. It then asks the platform reporter with null info whether sending is possible. The sendBugReport(BugReportInfo) overload passes the info to the same platform_.sendBugReport.

RecheckTNC resets the model's T&C check, awaits TermsConditionsInDate and returns IsTandCValid. If the request throws, it returns false rather than passing the exception on. The initial_login argument is not used yet. Tests should cover a few things: the name trims correctly when only one part is set, a failed request gives false, and the default routes are "login" and "help". The platform implementations of the two-argument sendBugReport still need to be checked, especially how they treat null info.